SaveDrawImage and SaveDrawVideo throw an ArgumentOutOfRangeException when called with a path shorter than two characters, such as a one-letter file name. Such short relative names should be handled like any other relative path instead of crashing the caller.

Right now SaveDrawImage and SaveDrawVideo take path.Substring(0, 2) to see whether the path starts with a UNC "\\" prefix. A path of length 0 or 1 makes Substring throw before the check even runs. If I clamp the length to Math.Min(path.Length, 2), a short path gives a one- or zero-character prefix. That prefix can never equal "\\", and such a path cannot contain ":\\" either, so it falls through to the relative-path branch as intended. I could add an early length guard or switch to StartsWith("\\\\"). But keeping the Substring/CompareTo shape changes the least and keeps the logic the same across every device class.

The same pattern appears in several sibling classes, in SaveDeviceData, ReadDeviceData, SaveDrawImage, SaveDrawVideo and SaveFPImage, and they all need the same fix. A null path would still throw, and this fix leaves that as it is. Tests should cover paths of length 0, 1 and 2, plus a normal "C:\\" path and a UNC path. The short paths should not throw and should take the relative branch, and the normal and UNC paths should keep the behaviour they have today.